When a bullet explodes near an enemy mech that has more than one collider, the explosion is reported to the server once per collider. The same player can then take the blast several times. Each living enemy in range should be reported at most once per explosion. Separately, the local player's own bullets should never be put on the foreign-bullet layer.

In the explosion code, Physics.OverlapSphere returns every collider in the blast radius, not every player. For each collider the loop resolves the ForeignPlayer, skips dead players and teammates, and raycasts toward the body renderer's centre. On a clear hit it calls Avatar.TryCreateExplosion with that player's id. A mech made of several colliders therefore passes the checks several times, and the same target is sent repeatedly. I'll keep a small list of players already reported and skip any that are in it. A player goes into the list only after a successful report, so if a raycast through one collider is blocked, a later collider of the same player can still count. Deduplicating the colliders before the loop would lose that behaviour. The untargeted fallback still depends only on bExplosion. A test should put a two-collider enemy in range and expect exactly one targeted call.

The layer setup has a similar gap. The else-if branch gives the bullet and its children m_foreignBulletLayer whenever that layer is set. The first branch probably tests ownership together with m_selfBulletLayer. So an own bullet with no self layer falls through and is marked foreign. I'll add a !ItemBullet.IsMine check to the else-if branch.